The sewer-network calculation object, and several other calculation classes, go by names that break the csi naming convention the other registered objects follow. They are hard to find and read inconsistently. Every reference should use the convention-following name, and the Excel export must behave exactly as it does now.

In this export code, both the exp_CalcoloFognatura branch and the exp_CalcoloAcquedotto branch add a "Calcolo" worksheet. Each then fetches component.getObject(3134, 1) and casts it to selviRenoloReteFognatura before the null check. I am renaming that class to csiCalcoloReteFognatura where it is defined, in its constructors, and in the component's registerObject and case 3134 factory. Any cast left on the old name will no longer compile, so both casts here have to follow. I could keep the old name alive as an alias or a thin subclass, but that leaves two names for one object, and the whole point is to have one.

Nothing else changes: the same type id 3134, the same index 1, and the same null check. The acquedotto branch reading the fognatura object is unclear to me, so I will flag it for its own look rather than change it in this rename. The other renamed classes, such as the acquedotto calculator used in the tests under 3132, plus Qlim and Clotoide, need every use site updated too. To check the work, the solution must build, and the existing tests that fetch these objects by id and cast them must still pass. An export with the sewer calculation should still produce the "Calcolo" sheet.